The TextBlock's formatted-inlines attached behavior keeps appending. Whenever the bound text changes, the new runs are added after the old ones, so the control shows stale and duplicated content. Each new non-empty value should replace what the TextBlock currently displays.

Today InlinesPropertyChanged takes the text and splits it with a regex into plain segments and segments marked with 'color=red'...'color'. It adds the resulting inlines to textBlock.Inlines. Nothing ever removes the existing inlines, and the doc comment even says they are "only added, never cleared". So any binding whose value changes over time piles up every earlier value. That is wrong for anything that updates, such as a status line or a selected item's description.

The fix is to clear textBlock.Inlines once the matches are computed and before the loop starts adding runs. I put the clear inside the branch that handles non-empty text, not at the top of the handler. That means an empty or null value probably leaves the current inlines alone. Whether it should clear them as well is a separate question, and I'll check that branch. The doc comment has to be updated to describe replacement. A test should set the property twice with different marked-up strings and assert that the inlines match only the second value, including the red run.